The update view's code for toggling visibility based on UI elements copies the install button into a throwaway local before setting its visibility. The same kind of clutter shows up elsewhere in the wizard. I want that redundancy gone so the visibility logic reads directly, with no change in behaviour.

The method computes `isElevated` from the `elements` flags and then sets visibility or enablement on several controls. For the install button alone, it first assigns `this.installButton` to a local `SimpleButton ctlInstallButton` and sets `Visible` through that alias. Every sibling line, such as `selectedItemStatusLabel.Visible` and `exportListBarButtonItem.Enabled`, writes straight through `this`. The alias adds nothing, because it is the same reference. I'll set `this.installButton.Visible` directly with the unchanged expression: `isElevated` and'd with a check that `UIElements.StartInstall` is present in `elements`.

Nothing else in the method depends on the local, so dropping it is the only change here. Behaviour stays identical and there is no edge case to handle. I'm doing the same kind of tidy-up in other files in this pass: inlining a config lookup, removing an unused `labelHeight`, using an `8.25f` literal, and dropping a needless cast in `GridView_MouseDown`. A test only needs to confirm that the install button is still visible only when the user is elevated and the StartInstall flag is set.